Each config reader parses the key=value files under Resources/Config with its own copy-pasted loop, and the copies disagree. GameManager's settings reader treats '#' lines as data rather than comments. All these files should be read one consistent way, with '#' comments honoured.

Today GameManager.ReadSettings loads Config/settings as a TextAsset, splits it on '\n', and stores each line that has an '=' past position 0, with the key and value trimmed. It does not skip '#' lines, so a commented-out "#ip=..." line is stored under the key "#ip". Such a line is harmless only by accident. BundleManager skips comments, while ResourceConfigManager, ResourceTemplate, GemConfig and InnerLocalization do not. InnerLocalization also leaves its keys untrimmed. Fixing only this method would leave that drift in place, so I want one shared ConfigText class. Its Parse method follows the BundleManager rules, and its Load method returns an empty dictionary when the file is absent.

All of those readers move onto ConfigText, as do the new slot-machine readers for Config/tiger. In ReadSettings, the indexed lookups such as settings["ip"] and ushort.Parse(settings["port"]) still require each key to be present. A test of Parse should pin down several cases:
- '#' lines are skipped.
- Lines with no '=' or with '=' at index 0 are ignored.
- A trailing '\r' is trimmed away.
- A later duplicate key wins.
- Load of a missing path gives an empty dictionary.